The wrapper helpers that turn a managed ModelessParamMapClassDesc2 object into a native pointer are full of casts that do nothing. They make the conversion code hard to read. Tidy these helpers, and their siblings for other types, without changing what they return or when they throw.

Today the helper checks whether managed's runtime type strictly subclasses Autodesk.Max.Plugins.Implemented. If it does, it takes the pointer from Module1.bbma. If not, it casts managed to IImplementable, casts its Implementation to IUnmanagedContainerModelessParamMapClassDesc2 and calls unmanagedModelessParamMapClassDesc2(). Each result is cast to void* before it goes into temp. C# already converts any pointer to void* implicitly, so those casts add nothing. The IImplementable cast is probably redundant as well, if managed's static type already exposes Implementation through that interface.

I'll drop both kinds of cast and keep the cast to IUnmanagedContainerModelessParamMapClassDesc2, because that is the check that fails with InvalidCastException. I still need to confirm that Implementation on the static type is the same member and does not hide another. If so, the comment about objects needing to be IImplementable may need rewording. The same cleanup applies to the sibling helpers: SealedReferenceMaker, Mtl, GUP, IKSolver and the rest. Tests should cover both paths: an Implemented subclass gets its pointer from bbma, and a wrong Implementation still throws InvalidCastException.